The migration that copies MyAgora accounts from the server settings into the MyAgoraAccount table crashes when the settings have no additional MyAgora users configured. It should simply insert the primary account and carry on, so installations without extra users can still upgrade.

Right now the migration inserts the primary account from MyAgoraUser and MyAgoraPassword, then calls Each directly on serverSettings.AdditionalMyAgoraUsers. The existing comment even admits it throws when that property is null, which is probably the normal state for any installation whose settings never listed extra users. So the whole migration fails over an optional field. I want a null collection treated the same as an empty one.

The least intrusive fix is to coalesce the property to an empty MyAgoraUser array right where Each is called. I could wrap the loop in an if-null check instead, but the coalesce keeps the insert body untouched and reads as one expression. I'll also rewrite the comment to say nothing is added when the value is null. The primary insert does not change. A test should run the migration with AdditionalMyAgoraUsers null and expect exactly one MyAgoraAccount row and no exception. A second case with two additional users should expect three rows.